The helper in PdfColorUtility that turns an RGB triple into CMYK components is called BatchBuildGroup. The name says nothing about what it does and suggests batching or grouping. Anyone reading the colour-conversion transform has to open the helper to learn that each call site is converting RGB to CMYK. That conversion runs for stroke and fill colours, the RGB set-colour operators, indexed colour tables, shading and pattern colours. The method should have a name that states the conversion, so the transform reads plainly and the helper is easy to find. Behaviour must stay exactly the same.

The transform converts colours in a PDF content stream to CMYK. Wherever the current stroke or fill colour space has SpaceType Rgb, it takes the three values in mTempValues and passes them to PdfColorUtility.BatchBuildGroup. That call fills four out parameters, cyan, magenta, yellow and black, into a components or cmyk array. The same call appears in several other places. The RGB stroke and fill operators build a PdfSetCmykStrokeOperator or PdfSetCmykFillOperator from its results. A loop over rgbColorTable rebuilds an indexed palette, scaling each 0..1 component to 0..255 and rounding with 0.5. Another path converts a colour via info.ColorSpace. The last is based on actualColorSpace.

The helper's own documentation describes an RGB-to-CMYK conversion. It special-cases pure black because max(r,g,b)=0 gives black=1, and dividing by 1-black would then divide by zero. The name BatchBuildGroup has nothing to do with any of that, and I can't tell where it came from. The signature takes three doubles and returns four through out parameters. It is a plain per-colour conversion, not a batch operation.

I'll rename the method to RgbToCmyk in the utility and update every caller here. That is nine call sites: four for the stroke and fill stacks, two for the RGB operators, one in the colour-table loop, one on the info.ColorSpace path, and one on the actualColorSpace path. The method is internal, so the rename stays within this assembly. I still need to search the rest of the project for other callers, because any I miss will stop compiling. The signature, parameter order and body stay as they are. Only the identifier changes.

I considered leaving the old name as a forwarding wrapper, or marking it obsolete. Because the method is internal there are no outside users to protect, and keeping two names for one conversion would just add noise. Adding an extension method or a different overload was also possible. I rejected it because the signature already fits every call site, including the colour-table loop where the arguments span two lines.

There are no behavioural edge cases. The pure-black branch and the division guard in the helper stay as they are, and none of the callers change their arguments or how they use the outputs. The colour-table loop keeps its scaling and 0.5 rounding. The Cmyk branches that follow each Rgb check, and the operator constructors, stay unchanged. One risk is a reflection-based or string-based lookup of the old name, for example in tests. A search for "BatchBuildGroup" across the project should cover that.

Existing tests that exercise the conversion should pass unchanged once they use the new name. It is still worth pinning the helper down directly. Pure black (0,0,0) should give cyan, magenta and yellow of 0 and black of 1 without dividing by zero. Pure white should give all zeros. A primary such as (1,0,0) should give the expected cyan, magenta, yellow and black. A transform-level test should check that an RGB fill operator comes out as a PdfSetCmykFillOperator with those same values. That shows the renamed call is wired in where the old one was.